Counting cards while access-level filtering is forced fails or returns a wrong total. The count query selects and groups by the card number through a table reference that doesn't match how the query's FROM/JOIN part names the card table. The count should work and report the number of distinct cards, so paging and list totals are right.

When bForceAccessLevelFiltering is set, the count method wraps an inner query in SELECT COUNT(*) FROM (...) AS ListOfCards. The inner query selects CardAccessInfo.CardNumber and groups by it, so each card is counted once even though the access-item join repeats each card's row. The FROM and JOIN text built between those two appends, along with where_string, probably refers to the card table by the alias cardinfo and not by CardAccessInfo. If so, the database rejects the unknown qualifier, or resolves it against a different table than intended, and the filtered count breaks.

The fix is to qualify CardNumber with cardinfo in both the inner SELECT and the GROUP BY. The two must match, or the grouping stops being valid. I still need to confirm the alias used in the join text and in where_string. The unfiltered branch doesn't select a column, so it stays as is. A test should run the count with forced access filtering on cards that have several access items, and expect one count per distinct card.